The int conversion helper returns 0 for decimal values that are really whole numbers: a value whose text is "1200000.00" gives 0 instead of 1200000. It should produce the integer when the fraction is zero, while still returning 0 for null or unparseable input without throwing.

Right now the helper returns 0 for null. Otherwise it calls int.TryParse on src.ToString() with the default integer style. That style accepts a leading sign but no decimal point, so "-3" parses. A decimal such as 1200000.00, which formats as "1200000.00", fails and silently comes back as 0. That is a wrong amount, not an obvious error. I keep TryParse, so failures still leave 0 without throwing, and I pass NumberStyles.Number with a null provider. The null provider means the current culture, which should match the culture that ToString used. Int parsing with a decimal point allowed only succeeds when the fractional digits are zero. I prefer this to parsing as a decimal and casting, which would quietly truncate "1.5" to 1.

Number also allows thousands separators and surrounding whitespace, so "1,200,000" will now parse as well. I think that is acceptable, but callers probably need a look. Tests should pin these cases: "1200000.00" gives 1200000, "-3" gives -3, "12x" gives 0, "1.5" gives 0, and null gives 0.